The Android main-thread dispatch helpers use a cryptic one-letter parameter name, `a`, for the action they run. That makes the code and its XML docs harder to read. The parameter should get a descriptive name, as part of a wider cleanup of unclear and misspelled identifiers in the Android UI code. Behavior stays the same.

`RunAsyncAction` posts its `Action a` to `_handler`. `InvokeAsync` wraps `a` in a try block that calls it and then completes a `TaskCompletionSource<bool>`, with a catch for exceptions. The name `a` tells a reader nothing. The `<param name="a">` doc entry has to match it, so the XML documentation is just as vague. I'm renaming the parameter to `action` everywhere it appears: the doc comment, both signatures, the `_handler.Post` call, and the invocation inside the try block. That matches the other renames in this cleanup, such as `calloutPoint`, `hasButton` and `drawStatus`.

Both methods are `internal`, so a positional rename changes nothing at the API surface. I still need to search the assembly for callers that pass this argument by name (`a:`), because those would stop compiling. The `highPriority` parameter and the TaskCompletionSource logic stay as they are. Behavior doesn't change, so no new test is needed. A successful build plus the existing dispatcher behavior is enough.